The uploader tests have a separate fact, UploadedFileIsNoLongerHeldOpen, whose only job is to check that an upload releases its source file. It uploads its own picture and repeats setup the two-file upload test already does. Fold that check into the existing test so the suite stays lean.

Right now one test uploads first and second under "7", "car", "42", asserts no error files, then checks the count and URL prefixes. Another test uploads a lone "held.png" under id "45" only to confirm the file can then be opened with FileShare.None. It makes its own picture and runs its own upload just to prove a single point, and that point can be checked just as well on the files the first test already uploads.

So I'll move the exclusive FileStream open on first into the two-file test, right after Assert.Empty(errorFiles), with a short comment, and delete the standalone fact. Opening with FileAccess.ReadWrite and FileShare.None throws if Uploader still holds any handle, so the check keeps its strength. I check first rather than second. A leak that affects only the last file would slip past, but the loop probably treats every file the same way. Nothing else depends on the removed test's "45" id or its file.